The GL line strip cannot be filled with points at the moment. After Init it allocates room for the vertices, but it has no way to append a point, and the pointer its drawing code reads through is never set. Callers need to add points one by one. When the strip's capacity runs out, it should draw what it holds and carry on without a visible gap in the line. The memory it holds must also be released on Dispose or at finalization, so long-running charts do not leak.

Today the constructor sets m_pArrVertex to null and Init only allocates the managed m_pArrVertexGC array and resets the counts. Nothing ever points m_pArrVertex at that storage. RenderBorder is unsafe and probably reads m_pArrVertex up to m_nVertexCount, so it has nothing valid to read. Dispose only calls GC.SuppressFinalize. The sibling line array and sphere classes follow the same pattern and need the same fix, so I want one consistent approach across them.

I'll pin m_pArrVertexGC with a GCHandle in Init and take m_pArrVertex from AddrOfPinnedObject. I could copy into unmanaged memory the way the new shared vertex batch does with AllocHGlobal. But the strip already owns a managed array of the same vectors, so pinning keeps a single storage that both the managed field and the pointer refer to. The pinned handle has to be released. FreeUnmanagedResources frees it only when m_pArrVertex is non-null and then nulls the pointer, so calling Dispose twice, or disposing and then finalizing, does not free the handle twice. Dispose calls it after SuppressFinalize, and a new finalizer calls it for strips that are never disposed.

AddPoint writes x, y, z through the pointer and increments the count. When a point is added while the count already equals m_nMaxVertices, it first saves the last vertex and calls RenderBorder to draw the full strip. It then puts that vertex back at index 0 with the count set to 1, so the next segment starts where the previous one ended and the line stays joined. A test should add more points than the capacity and check that the segments share their boundary vertex. It should also check that m_pArrVertex is non-null after Init and null after Dispose, and that a second Dispose does not throw.